On Android 10 and later, chat attachments cannot be written as plain files into the shared Downloads folder. The chat service still takes its attachment folder from a generic location provider, so it can point at a folder that does not work there. Attachments should go to a folder that actually works on each Android version, so they can still be sent and previewed.

Today ChatService takes an IChatAttachmentStorageLocationProvider in its constructor and keeps it in _storage. That provider hands out one location no matter which storage strategy is in use. Meanwhile there are two IChatAttachmentStorage implementations, ChatAttachmentStorage and MediaStoreDroidChatAttachmentStorage, and both are still empty. The Android 10 one therefore has no way to say "use the app's cache folder instead of Downloads." I want the storage abstraction to own the folder, so I'm giving IChatAttachmentStorage a Location property. ChatAttachmentStorage takes it from the existing location provider. MediaStoreDroidChatAttachmentStorage returns a ChatAttachments folder under the app's CacheDir.

ChatService then depends on IChatAttachmentStorage, which means importing Mobile.Infrastructure.Chat.Attachments. The container registration probably needs to choose the implementation by OS version; that still needs a look. Code that reads _storage.Location should keep compiling unchanged. A test should pin down that on Android 10 and later the resolved storage returns the cache path, and that older versions still return the provider's location.